The lab debug commands in this file still filter entities by network type: `EntityType.Door`/`BasicDoor` for "doors", and `EntityType.BaseCorpse` when finding a player's body. The rest of the server now filters by entity kind. Because of this, these commands can miss doors or corpses, or disagree with the door helpers they sit next to. They should pick entities the same way the rest of the server does.

Today the "doors" branch builds `near` from `e.Net.Type is EntityType.Door or EntityType.BasicDoor`. Right beside it, `hand` comes from `LabHandDoors`, which is moving to `EntKind.MapDoor`. The two lists could hold different sets of doors, so I want both keyed on the same `Kind`. The body lookup has the same issue: it matches `EntityType.BaseCorpse` plus the exact name "<player>'s body" and picks the nearest one. Corpses are probably spawned as containers, so I'll filter on `EntKind.Container`. The exact-name match still does the narrowing, and the nearest-by-`Horizontal2` ordering stays as it is.

One edge case matters here. Another container whose name happens to be "<name>'s body" would now be accepted, and I think that's acceptable. I also still need to check that `EntKind.MapDoor` covers both kinds of door that were matched before, and that elevator doors showing up in `near` doesn't change what "doors" reports. A test should spawn a player's corpse and confirm "body" finds it by id. It should also confirm that "doors" counts map doors near the pool top.